In DiamondEffect, the random size each diamond star grows to is stored in a one-letter variable, `v`. That makes the scaling tween hard to read. The variable should have a descriptive name, and the effect must behave exactly as it does now. The same kind of readability cleanup is happening across the other sprite-effect scripts.

In DiamondEffect, each diamond object is parented to this transform and starts at zero local scale. A value between 1 and 2 is drawn from UnityEngine.Random.Range into `v`. HOTween then drives localScale toward (v, v, 1) over 0.5 seconds, looping forever with YoyoInverse and a linear ease. The name `v` says nothing about the value. A reader has to trace it into the Vector3 to see it is the target scale of the pulse.

I'm renaming it to `scale`, because that is exactly what the value is, and I'm updating its two uses in the tween. I'm not folding the Range call inline. The value appears twice in the Vector3, so it has to stay one variable for the x and y scale to match. There is no behaviour change and nothing to test. I only need to check that `scale` doesn't shadow another name in the method.